The render classes still take their optional cache as a CacheCollection from the old HDFPInvokeDotNet wrapper, while the HDF caching now lives in H5Assist. Callers that already hold an H5Assist cache cannot pass it to the depth, depth-velocity and related renderers. Every public renderer entry point should accept the H5Assist cache type, so the whole render layer uses one HDF library.

DVRenderer brings in HDFPInvokeDotNet under the HDF alias only to name HDF.CacheCollection. It uses that type in two places: the shared Compute helper and the constructor, which passes the cache straight on to DepthAndVelocityRenderer with DepthVelocityMethod.DepthTimesVelocity. The class never calls into the cache itself. It only forwards it. So the only real dependency is the type name, and it has to match whatever the base renderer expects.

I'll drop the alias import and write H5Assist.Caching.CacheCollection in full. I could keep an alias pointed at the new namespace, but the sibling renderers (DVSqRenderer, DepthRenderer, DepthTimeSeries) get the same fully qualified form, and CourantRenderer also moves its H5RowCache to H5Assist.Caching. Keeping them all alike is worth more than saving the namespace text. The cache stays optional with a Nothing default, so callers that leave it out are unaffected. I still need to check that DepthAndVelocityRenderer's constructor accepts the H5Assist type, or this won't compile. A test should build DVRenderer with and without a cache and show the DepthTimesVelocity output is unchanged.